The fpuanlama constructor takes three MySqlDataAdapter parameters named _da1, _da2 and _da3. The names don't say which adapter is which, so callers can easily pass them in the wrong order. Each parameter name should say which adapter it expects: categories, people or scores.

Right now the constructor assigns _da1 to da_katsayilar, _da2 to da_kisiler and _da3 to da_puanlar, and then calls listedoldur. Only the XML doc summary records the expected order (categories, people, scores), and IntelliSense shows the parameter names next to the summary. I want each parameter named after the field it fills: _da_katsayilar, _da_kisiler and _da_puanlar. That keeps the existing naming style of the fields. Reordering the parameters or wrapping the adapters in a new type would do more, but callers would then have to change.

This is a rename only. The signature's types and order stay the same, so positional call sites still compile and behave the same. Callers that use named arguments with the old names would break. I still need to search for those, though they are probably rare. No test is needed beyond checking that the form still loads its lists through listedoldur.